The MES BOM update routine opens a SQL connection, command and data adapter but never releases them. On repeated runs this can leak pooled connections and hold database resources longer than needed. They should be reliably released when the method ends, including when it throws.

In this method a SqlConnection is built from the "MES" connection string, a SqlCommand is attached to it, the connection is opened, and a SqlDataAdapter is wrapped around the command with a CommandTimeout of 2000. None of the three objects is disposed. If a query fails or the method returns early, the open connection stays out of the pool until finalization, and under load that can exhaust the pool. The fix is to turn the three locals into C# 8 using declarations. Each one is then disposed at the end of the enclosing scope, in reverse order, even on an exception.

I prefer this to nested using blocks or a try/finally because the body does not need re-indenting and the existing references to cn, cmd and lda stay as they are. The project's language version probably needs checking to confirm C# 8 or later. I also need to check that nothing later in the method keeps or returns these objects past the scope, and that no other code closes cn explicitly. An explicit Close before disposal is harmless anyway. A test should confirm the method still fills its DataSet the same way and that the connection ends up closed after both a normal run and a failing run.